The flame-row setup is copied across several pages, but each copy names the same values differently: the longer screen side and the throwaway sprite used to measure a frame. This makes the copies harder to compare and maintain. The copies should use one consistent set of names, with no change in behaviour.

In this page the flame row is built from the longer of Futile.screen.width and Futile.screen.height, stored in largerScreenSide. A temporary FSprite named tempFlame measures flameWidth, and the count is the ceiling of that side divided by flameWidth. The party-select, shop and main-menu pages repeat the same logic under other names: longerScreenSide, longerSide, flameSprite, flameFrame and templateSprite. Nothing is wrong with the arithmetic. The cost is that a reader cannot line the copies up at a glance.

I'm settling on maxSize for the longer side in every page, and tempFlame for the measuring sprite in every page except the shop page, which keeps templateSprite. This page already uses tempFlame, so only the side variable needs renaming here. I'm not pulling the logic into a shared helper in this pass. That would be a bigger change, and I want this one to be a pure rename. Because it is only a rename, the flame count for any screen size must stay exactly the same. A test should check that the count still equals the ceiling of the longer side over the frame width in both orientations. I also need to make sure the new maxSize name doesn't clash with or shadow any existing field in these classes.